Tidy up two small spots in the resource manager. The audio-clip loader builds a file-not-found exception that is never used. In the file-listing helper, the loaded sheet sits in a variable named array, which reads poorly. Behaviour should stay exactly as it is.

In LoadAudioClip I build the path "Music/" + name and then construct a FileNotFoundException called error before the try block. It is never thrown or read, so it only allocates an object and probably raises an unused-variable warning. The catch handling is what really deals with failures, and I am leaving it as it is. Dropping the dead line does not change what the method returns or how it reacts to a missing clip.

GetFiles replaces '/' with '_' in the path and calls LoadSheet, which gives back a JSONArray. It then copies each entry into a string array. The variable is named array, which is easy to confuse with the files array and the type name. I will rename it to sheet, since that matches LoadSheet. The loop, its bounds and the casts stay the same. Nothing outside this file needs to change. Existing tests that load an audio clip and list files should pass unchanged.